When an amount is spelled out in words, the cached system variable that chooses the northern or southern wording gets overwritten with the default currency code. Later readers of that setting then see "VND" instead of the unit's choice. Each value should be cached under its own name.

In the block that reads DEFA_DONVI_TT from BIEN_HT, the code sets m_mavnd and then writes the same string into frmParent.m_htBienht["SUDUNG_NNMIENBAC"]. It looks like a copy-and-paste slip. The wording setting is probably cached under that key elsewhere, likely by GetNgonNguMB, so after spelling an amount it reads back as the currency code. The fix is to cache the value under "DEFA_DONVI_TT". I could drop the caching line altogether, but other code may read the default currency from m_htBienht, so keeping it under the right key is the smaller step. The comment on m_blSDungNgonNhuMB is also wrong: it labels both 1 and 2 as mien bac. The summary above it says only 2 keeps ngàn and lẻ, so 2 is mien nam.

A test should seed BIEN_HT with SUDUNG_NNMIENBAC = 'False' and DEFA_DONVI_TT = 'VND', and seed DM_TTE with VND. It should reset m_blSDungNgonNhuMB to -1 and spell 1250105. It should then check the southern wording with ngàn and lẻ, and check that m_htBienht["SUDUNG_NNMIENBAC"] still holds "False".